The phone-book dialogs have local names that break the project's naming conventions, and several unclear identifiers make the code harder to read and maintain. The help-button handler in the import dialog uses a local with a field-style underscore prefix. It should follow the same conventions as the other phone-book cleanups, with no change in behaviour.

In btnHelp_Click the local DocumentationList is named _docList. That underscore prefix is the convention this code uses for fields such as _theDevice and _resourceMgr, so a reader can take it for an instance field. The handler builds a DocumentationList from _theDevice, which is null when the parameterless constructor was used. It asks for the file name and the "ImportFaxPhoneBook" topic link, and opens help only when both are non-null. I'm renaming the local to docList and nothing else. The constructor argument, the topic string and the null checks stay as they are.

This goes with the other readability fixes in the phone-book forms. Those include replacing bare SubItems indexes with PhoneBookColumnNames values, dropping the __groupEntries prefix, renaming str to message, and renaming the FilePath property to ExportFileStream. Only that last one is a public rename, and its tests have to follow. The local here needs no test update, because it is a pure rename within one method and compiling proves it. The existing dialog tests should still pass.